In the Java binding wrappers, primitive-returning getters store the JNI call result in a temporary `__rm` and then return it on the next line. This adds noise across many members. The calls should be returned directly, without changing behaviour, so the bindings read cleaner and stay consistent.

Each of these property getters currently calls into `_members.InstanceMethods`, using either `InvokeAbstractInt32Method` or `InvokeVirtualInt32Method` with `__id`, `this` and a null argument pointer. It assigns the result to a local `__rm` and returns that local. The local does nothing: the values are primitive ints, there is no handle to release, and the `finally` blocks stay empty in the three getters I am changing. So I can return the invocation expression directly. Semantics stay the same, because the `finally` still runs after the return value is evaluated. I am keeping the `try`/`finally` shape and the explanatory comments, so this stays a narrow edit.

The same pattern probably appears throughout the other binding files. That includes boolean, float, long and `IntPtr` returns, and the marshal-side `__ret` locals. Those need the same treatment for consistency, and any case with a non-empty `finally` needs a check that the ordering still holds. Tests only need to confirm that the getters still return the Java values unchanged.